When base initialization fails, for example because the identification reply carries an unparseable firmware version, the device's connection is left at the widened 2500 initialization timeout. Later commands then run with the wrong timeout. A failed initialization should leave the connection timeout as it was before.

Both InitializeAsync and Initialize call ConfigureInitiailizationTimeout(2500) and then call the base initialization. The comments say a finally block restores the usual timeout, but the base call sits before that try. So if base.InitializeAsync or base.Initialize throws, nothing calls RestoreTimeout, and the connection keeps the 2500 value. I'll wrap only the base call and, on any exception, call RestoreTimeout before rethrowing. I won't pull the ConfigureInitiailizationTimeout call into the existing try. That try also lowers IsInitialized on failure, and a base failure should not touch that flag. The narrow catch also keeps the order the same: the flag is raised after the base call and before Refresh.

The same gap probably exists in every device that copies this pattern, so the modular, polarization, polarity, switching and PEM devices get the same treatment. A test should build a device whose base initialization throws, with a firmware field ending in " beta". It should check that connection.Timeout afterwards equals the value read before the call.